Log severity levels are named differently in every data manager. One uses lowercase names such as info and debug_detailed. Others use ltError, DIAGNOSTIC_MSG, SERVICE_INFO, DEBUG_VERBOSE or DEBUG_INFO. Nobody reading or writing these classes can tell which levels match, and filtering log output consistently across integrations is hard. The level names should be one shared set used the same way everywhere. Each existing message should keep its current severity and text. Only the level names it is logged under should change.

In the OpenOptions data manager, each update routine logs its progress through RaiseLoggedEvent with a LOG_TYPE value. UpdateGroupsReaders, UpdateGroupsUsers and UpdatePictures log their begin and end messages at LOG_TYPE.info. UpdatePictures also logs its pictures timing line at info. UpdateGroupsReaders logs the raw lGDWPullBySQL query text at LOG_TYPE.debug_detailed. Failures go to LOG_TYPE.error together with sErr and the elapsed milliseconds. Other managers each pick their own names for the same tiers. Kantech uses ltError, DMP Virtual Keypad uses DIAGNOSTIC_MSG and SERVICE_INFO, and Bosch uses DEBUG_VERBOSE and DEBUG_INFO. That inconsistency is the whole problem. The enum is being collapsed to one vocabulary, so every call site using an old name has to move to the new one.

For this file the mapping is direct. The info level becomes INFORMATION. debug_detailed becomes VERBOSE, because it was the most detailed tier and only the SQL dump used it. That matches how Bosch's DEBUG_VERBOSE becomes VERBOSE and its DEBUG_INFO becomes DEBUG. I could re-judge each message while I'm here, for example pushing the SQL text down to DEBUG to match how Bosch logs its lockout query. I'd rather not. This change should rename levels, not alter what shows up at a given verbosity. Someone who currently sees the query only at the most detailed setting should keep seeing it only there.

The failure branches still say LOG_TYPE.error in lowercase. Visual Basic resolves identifiers case-insensitively, so these bind to the ERROR member the DMP manager already uses. They don't need touching for the build, and leaving them keeps the edit minimal. I may normalise the casing later for readability, but that is cosmetic. The message strings, including the misspelled "elasped", stay exactly as they are. Downstream tooling may probably match on that text, and fixing the typo belongs in a separate change.

Beyond this file, every reference to a retired enum name anywhere in the project breaks the build, so the compiler will find all remaining call sites. That covers the Kantech, DMP and Bosch managers plus any others. What the compiler won't catch is code that depends on the enum's underlying numeric values. A severity threshold stored in configuration, or a comparison such as "level >= X", would quietly change meaning if the members were renumbered or reordered. That still needs a look before I decide how the consolidated enum orders its members. Any config files or UI that list level names as strings also need checking.

There are edge cases in how merged tiers compare. DIAGNOSTIC_MSG and DEBUG_INFO both collapse into DEBUG, and SERVICE_INFO and info both become INFORMATION. If any filter used to tell them apart, it no longer can. From the call sites, these were the same tier under different labels. CRITICAL remains in use in the Bosch code, so the new set keeps it.

A test should pin down the level each message is raised with, not just that the project compiles. One check is that a successful UpdateGroupsReaders run raises its begin and end messages at INFORMATION and the SQL text at VERBOSE. Another is that a failing run raises the "Failure-" message, with sErr, at ERROR. UpdatePictures should emit its timing and end lines at INFORMATION. A handler that captures LoggedEvent arguments and asserts on the LOG_TYPE would lock in the mapping and catch any accidental severity shift.